In the insert persister, the counter that tracks which RETURNING field to read next is called `ret`. It reads like a return value, which is misleading in a method that also returns booleans. It should be renamed so its purpose is obvious, with behaviour left unchanged.

After running the insert query, the method walks the mapping's columns. For each column that is both a NoInsertSettingsColumn and a KeySettingsColumn, it copies the next returned field into row.Values and row.OriginalValues, then advances a counter that starts at 1. That counter is named `ret`. Next to `return false` on a failed result, a reader can easily take it for a return flag rather than a 1-based index into the RETURNING fields. The comment above it already explains the ordering, so naming the variable returnedFieldIndex lets the code say the same thing.

This is a pure rename within the method. The start value of 1, the increment inside the key-column branch, and both FieldGetObject reads all stay as they are. Nothing outside the method should reference a local, so no other code needs to change. Existing insert tests that check generated keys land in both Values and OriginalValues should still pass without edits. No new test is needed, since behaviour is identical.